The shade test that kills the left plant with its sixth shading piece depends on timing. After that piece is placed it waits the same full second as every other placement, so the death sequence can move on before the test checks the zoom, the black sun icon and the hidden right touch area. The texture check on the second plant's flower also runs before the pause tap is handled. The test should check each state at the moment it is guaranteed to hold, so it passes reliably.

ShadeLeftPlant places pieces in a loop, calling Place with a fixed plan of parent colliders, and every placement gets Place's default wait. For the first five pieces that is fine: the test only checks that no plant died and that the sun icon reads SunEightyPercent. The sixth piece, which reaches the limit of 4.8, sets aPlantDied and starts a sequence: zoom to (-150, -200), SunFullBlack on the icon, touchRight turned off, and later popPlant, which the test waits for with RunUntil and a 3 second limit. A full second of waiting after the fatal piece probably lets that sequence move past the states the test asserts right after it.

I'm adding an optional wait parameter to ShadeLeftPlant, defaulting to 1f so existing calls behave as before, and passing it on to Place, which probably already takes a wait argument; that still needs a look. The death call then passes 0.1f, just enough for the death to register. I prefer this to lowering the default or adding a separate helper for the last piece, because the other calls keep their settled timing and the loop stays the same. I'm also moving the Plant02Flower PlantHighRes texture assertion to after Tap("PauseIcon") and the gamePaused check, since that texture is probably only dependable once the pause tap has been processed.

What the test should pin down: right after the sixth piece, aPlantDied, the zoom values, the black icon and the hidden right touch area all hold. Unpausing follows, then the flower texture, and only then popPlant and the camera position.